The launcher trusts the file paths listed in the downloaded manifest. A path containing ".." segments or a rooted path can make it write, or delete, files outside the game folder, both when downloading updates and when cleaning up files no longer listed. Every manifest path should resolve strictly inside the game directory, and any path that doesn't should be refused with a clear error instead of being acted on.

Right now the local target is built in two places with Path.Combine(gameDir, ut.Replace('/', '\\')): once in the download loop, and once when deleting entries from _state.Telepitett that the manifest no longer wants. Path.Combine does no normalisation. A "..\" segment climbs out of gameDir, and a rooted second argument discards gameDir entirely. Filtering for ".." in the string wouldn't cover the rooted case or other odd forms, so I'll route both call sites through one helper. It runs Path.GetFullPath on gameDir and on the combined path, then checks that the result starts with the root. The root has to end in a directory separator first, otherwise a sibling folder such as "Game2" would pass a prefix check against "Game". The comparison is OrdinalIgnoreCase, which matches Windows paths and the case-insensitive HashSet already used for wanted.

On failure the helper throws IOException with the bad path in the message. In the cleanup loop the existing empty catch swallows it, so nothing is deleted but the entry is still dropped from state, which is acceptable. In the download loop the exception ends the update, and I still need to check how the caller surfaces that to the user. Tests should cover a normal nested path, forward slashes, "..\" escaping, an absolute path, and a sibling folder with a shared name prefix.